Report table cells lose their colours when a colour is not one of the predefined named colours. A background or border colour made from RGB values comes out in the HTML as a meaningless value, so the browser ignores it. Cell widths given as a fraction can also come out with a comma as the decimal separator when the server runs under a culture such as German, which makes the width invalid. Named colours should still appear by name, other colours should appear as a valid hex value, and percentage widths should be culture-independent.

When the cell is built, every colour is turned into a string with `ToKnownColor().ToString()`. That works for colours created from a name like `Color.Red`. For a colour made with `Color.FromArgb`, `ToKnownColor()` returns the zero value of the `KnownColor` enum, which has no name, so the string is "0". The background then gets `bgcolor="0"` and each border style ends in " 0", and the browser drops them. The width has a similar problem. When `Size.Width` is at most 1 it is multiplied by 100 and written with a plain `ToString()` plus "%". That uses the current thread culture, so a fraction like 0.125 becomes "12,5%" under a comma-decimal culture.

For colours I will use `ColorTranslator.ToHtml` for the background and for all four border edges. It already does what the output needs. Named colours still come out as a name, so existing reports with "Red" or "Black" should look the same. System colours map to their CSS system-colour names, and anything else becomes "#RRGGBB". I could keep `ToKnownColor` and add a hex fallback by hand when it returns zero, but that duplicates what `ColorTranslator` already handles, including a name whose .NET and HTML spellings differ. The alpha channel is dropped, which is the best HTML attributes and these border strings can express. An empty colour gives an empty string instead of "0". The background is still guarded by `IsEmpty`, but the borders are not. If an edge's colour is never set, the border style ends in a trailing space and no colour, which browsers handle better than "0". Whether the default edges created when `BorderStyle` is read have a real colour still needs a look.

For the width, I format the percentage with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using. Only the fraction branch gets this, since that is where a decimal separator realistically shows up. I will update the comment above the background colour so it says the hex form is used when the colour has no name.

Tests should check three things. A `Color.FromArgb` background and border render as "#123456"-style hex. A named colour still renders as its name. A width of 0.125 gives "12.5%" while the thread culture is set to something like de-DE. It is also worth checking a width of exactly 1, which gives "100%", and that an empty background colour still leaves `BgColor` unset.